The resource name list in Calmedor.Localization has a doc comment above App_APICertificateFailedText that documents blank-line layout rather than the property it sits on. It shows up as that property's documentation and misleads readers. It should go, leaving the entries unchanged.

Right now App_APICertificateFailedText carries a summary comment. That comment does not say anything about the certificate failure text. It remarks that blank lines between entries stop from this point, and that grouping by blank lines has no meaning for lookup, which depends only on the key strings. Because it is an XML doc summary, tooling attaches it to that one property. Anyone hovering over App_APICertificateFailedText sees a note about file layout instead of a description of the resource. The note is also just commentary on formatting, so it adds nothing useful.

I'll delete the comment and leave the property and its key string exactly as they are. I'm not going to rewrite it into a real description, because the neighbouring properties mostly have no summaries either. I'm also not going to add or remove blank lines. Nothing functional changes, so no test is needed beyond the project still building.